When the SolFS driver install fails, the installer prints the error but still exits with a success status. Scripts and setup wrappers that run it cannot tell a failed install from a successful one. A failed install should give a non-zero exit code.

Right now the install routine calls SolFSDrv.SolFSStorage.Install with the brand plus "-solfs-5" name. It catches any exception, writes ex.Message to the console and then returns normally. The comment above the call even says that exceptions are printed, not rethrown, so callers cannot tell failure from success. The process therefore ends with exit code 0 whatever happened. I want to keep the printed message and the non-throwing behaviour so that users still get a readable message and not a stack trace. Rethrowing would also change the output. Setting Environment.ExitCode to 1 in the catch block is the smallest fix. It signals failure without changing control flow, even if Main is void.

The restart-required path is not an error, so it should keep exit code 0. I also need to check whether Main returns its own value, because that would override ExitCode. Uninstall paths probably swallow errors the same way and deserve a look. A test should force Install to throw and check that the exit code is 1 and the message is still printed. It should also check that a successful run still exits with 0.